Across the cryptography code, single-statement bodies of if, for, foreach and using are written without braces. The TLVNode class, which encodes and parses DER, is a clear case. This style makes it easy to add a second statement that silently falls outside the block, and it clashes with the project's preferred style and analyzer rules. Every such body should carry braces, with behaviour left exactly as it is.

In TLVNode, several control statements have unbraced bodies. The Value setter has the if (!Constructed) guard on assigning i_Value and the loop that calls Read to refill ChildNodes. The encoder has the loop that prepends length bytes. Create has the check that Pos reached Der.Length. Read has the unsupported-tag/length check, the long-form length accumulation loop, and the length-overrun check. None of these are wrong today, but they are fragile, and they are inconsistent with the project's preferred style. I'm applying the same treatment to the X.509 classes, the hash/signature helper and the PKCS#1 padding code, so the brace style becomes uniform.

I'm adding braces only. I won't restructure anything, such as merging the setter's loop into the Constructed branch or rewriting the length loop. The goal is a purely mechanical, behaviour-preserving change, so review stays trivial. That includes keeping the quirks: the setter still clears ChildNodes and tests Constructed inside the loop condition, and Create still catches IndexOutOfRangeException before throwing FormatException. The main risk is misplacing a brace so that a following statement moves into or out of a block, for example the Rc.Insert calls after the length loop or the Read call after the checks. Existing round-trip tests are probably enough to cover this: parsing and re-encoding DER with short-form and long-form lengths, and rejecting truncated or unsupported input with the same FormatException messages.